The sound-effect methods in the oto_skate component set the audio source's pitch and volume to one by writing (float)1. The cast is noise: an integer literal assigns to a float property without it. It makes these methods read differently from nearby ones that use literals like 0.5f or 0.2f. Clean this up with no change in how any sound plays.

Several methods in oto_skate set audioSource.pitch or audioSource.volume to (float)1 before calling PlayOneShot: the landing sound, tumble, coin, container and water. The container method sets only volume this way and leaves pitch at 0.5f. C# converts an int literal to float implicitly, so the explicit cast does nothing. The value set is exactly 1.0 either way. I could write 1f or 1.0f instead, but a bare 1 is the smallest edit and reads as clearly. The compiled result is identical, so I prefer it. I leave the other values alone. They are already correct float literals: 0.5f for the container pitch, 0.2f for the tumble volume and 0.8f for the water volume.

Nothing else has to change. The guards stay as they are, including the cntRandPlay early return and the GameDataManager.muteLevel == 2 check, and so do the cntRandPlay = 1 assignments. Because the change is purely cosmetic, there is no new behaviour for a test to pin down. The most a test could check is that each method still leaves pitch and volume at exactly the same values as before, and that the component still compiles.